The server data access (RemoteDataAccessSQL) reads and fills members of the line item master that the class does not declare. It expects touch-quote information, web-view openings, MyBuild information, report values and a stored image on a master. It also needs per-master answers that nothing provides today: how many of the master's lines a given configurator type made, the configurator ID of the first such line, setting one stop type on every line, and whether any line is a hard stop. Until the master offers these, that code cannot compile or work against it.

Today clsLineItemMaster, the partial that holds the members the server data access uses, has simple properties such as LastPKUpdateSkipStatus, ReorderFlag and Rejected. It has nothing for touch-quote data, view openings, MyBuild, report values or an image. It also has no helpers that look across its LineItems. The same gap exists on clsLineItem and clsQuotation, and those are being filled alongside. The line-level members I rely on are ConfiguratorType, ConfiguratorID and a settable StopType.

I'm adding TouchQuote, ViewOpenings, MyBuild and ReportValues as auto-properties initialised to empty instances. Callers can then write into them without a null check, which matches how the companion classes do it. All of these types are new and still empty partials, so they only need to exist for now. The image is a private Bitmap with SetImage and GetImage rather than a property, the same shape clsLineItem uses. The lookups are plain loops over LineItems. GetConfiguratorID returns the first matching line's ID, or Guid.Empty when no line matches. HasHardStopLimitations is true only for StopTypeEnum.HardStop, so other stop types do not count.

These helpers iterate LineItems directly, so a null collection would throw. I should probably check how LineItems is initialised before trusting that. Tests should cover several things: a count of zero and of several lines, an empty Guid on no match, first-match order when two lines share a type, and SetStopTypeForAll reaching every line. HasHardStopLimitations should be true only when some line is exactly HardStop. A Bitmap set should come back unchanged from GetImage.